Drill-down screens in the task area don't behave the same way. This covers forward and split task, task substate, package details and package info, forms, and template history. Screens reached from networks, availability check, materials, task list, activity report and form links have the same problem. Most are opened as a plain push, a few as forward, and some with no navigation type at all. As a result, leaving them and returning to the screen they came from works differently depending on where the user started. Every one of these detail screens should open with the same back-navigation behaviour, so that returning from them feels predictable across the app.

In this view model, every handler that opens a follow-up screen builds a target screen through the view factory and then calls XApplication.Instance.NavigateTo with NavigationType.Push. That includes the forward task, split task, task substate, the three package-details variants, the two form launches and template history. Most handlers first trim the stack with BackToPreviousMarker, BackToFirstScreenModel or BackToLastScreenModel. The comments there say why: one details screen should sit directly above its anchor, and the stack should not pile up. Those trimming calls are correct and I leave them alone. What differs is the navigation type passed at the end.

The same pattern runs across the other view models. Networks, availability check, the revisited materials screens and the common task query details all use Push. The activity report screens use Forward. The task list, the availability check result and the form component's "I:" link handler call NavigateTo with no type, so they get whatever the default is. This mix is probably why returning from these screens is inconsistent: the navigation type likely decides how the platform treats the new screen on the way back. Three different choices for what is conceptually the same drill-down produce three different experiences.

I want a single rule: every one of these drill-downs passes NavigationType.Back explicitly. I could instead change the default in NavigateTo, or add a helper that wraps the trim-and-navigate pair. But changing the default would silently affect every other caller in the project, and I have not checked them all. A helper would hide the stack-trimming differences that each handler deliberately chooses. Passing the type explicitly at each call site keeps every decision visible and local. For the no-argument calls it also stops them depending on a default that may differ from what they need.

Ordering still matters. In the availability check, BackToPreviousMarker runs with delayedExecution set to true. The navigation must still come after the trim takes effect, so I keep the call order exactly as it is and only change the type argument. The materials handler that calls BackToFirstScreenModel followed by BackToPreviousScreen before navigating also keeps its sequence. In the form component file I write the enum fully qualified rather than assuming a using directive is present.

Alongside this, the availability check's OnBack returns EventResult.OK(); I make it pass null explicitly. Whether the parameterless and nullable overloads really differ still needs a look before I rely on it. There are probably other NavigateTo call sites outside the files I am touching that use Push or the default for similar drill-downs, and those need a search so the rule does not stay half applied.

A test should check that each handler here, such as OnOpenPackageDetails, OnOpenPackageInfoMotDetails and the form launches, ends with a NavigateTo using NavigationType.Back. It should also check that the preceding stack call is unchanged, including its arguments: skipCurrent, backRootIfNotFound, the specific marker, and delayedExecution. It should confirm the trim happens before the navigation. A repeated open, such as running the availability check twice or opening package details twice, should still leave only one details screen above its anchor.